A test in the MiviNor.Tests suite still writes the full host output to a per-process file under /tmp on every run. This was left over from debugging and is marked TEMP. Remove it so the test leaves no stray files and stays portable across environments.

The test drives a command sequence that ends in "screen". It splits the output on "> screen" to get what each screen printed, then asserts that particular SpreadSheetViewRowText entries such as "Bracket" and "Housing" appear in the first one. In between, it writes the whole output to a file in /tmp, named with Environment.ProcessId, and the comment on that line says TEMP. That write plays no part in the assertions. It was probably a way to look at the host output while the test was being put together. Left in, it piles up one file per run, and it assumes a writable /tmp, which may not exist on every machine that runs the suite.

The fix is to delete that one line. I don't need to add any other output path, because the assertions are what count. Nothing else reads that file as far as this test goes. I should still check that the File usage isn't the only reason an import exists here. What the test checks does not change: the screens array and the Contains assertions stay the same.